The `GetChanges` overload that accepts package XML elements names that parameter `packageIds2Commit`, the same name the string overload uses for actual ids. This misleads callers and readers about what to pass. The parameter name should say it holds packages, not ids, with no change in behaviour.

Right now there are two `GetChanges` overloads. One takes `IEnumerable<XmlElement>` and the other takes `IEnumerable<string>`, and both call the parameter `packageIds2Commit`. The XmlElement version does not take ids at all. It takes package elements and turns them into ids with `GetPackageIds`, which reads each element's `PackageId` value, skips empty ones, and then hands the result to the string overload. Because the name hides that difference, someone reading the code or seeing IntelliSense could think both overloads want the same kind of input.

I'll rename only the XmlElement overload's parameter to `packages2Commit` and update its one use, the call to `GetPackageIds`. The string overload keeps `packageIds2Commit`, because there the name is accurate. Nothing changes at runtime. The one thing to check is whether any callers pass this argument by name as `packageIds2Commit:`, since those would stop compiling. That probably needs a quick search across the project. A test only has to confirm that both overloads still build the same request for the same packages.